Many pages refer to shared codes (house menu codes, user types, product types, sale and receipt status, trace and log levels, role levels and similar) through the top-level CALDETEC namespace, but most of those names do not exist there today. Several live only under CALDETEC.Common.Debug, one of them with no members at all, and enOperateResult there holds strings where callers need integers. The pages do not build as a result. Every code the pages use should resolve from one place under the top-level namespace, defined once, with the type and member set that the calling code expects.

Right now the top-level CALDETEC namespace in this file has only one small class, holding TRACE_INFO and TRACE_ERROR. Everything else the pages reference is either missing or sits in CALDETEC.Common.Debug. That includes CALDETECDebugType, DEBUG_LEVEL, LogGrade, DebugLevels, EnumLevel, TraceOperate, LogType, a DEBUG class with TRACE_INFO, DebugLevel with Low, CALDETECTracePoint, TraceChannel, and Debugging.Flag. CALDETECDebugType there is empty, so any reference to a member of it fails. Other names, like HouseMenuCode, UserType, EnumProductType, SaleStatus, CEnumTemplateType, CEnumHouseStatus and the nested Syriro.CBS.GlobalEnumerate.RoleType, are not defined anywhere I can rely on.

The cause is that these codes were scattered and incomplete, not that any one value is wrong. My fix is to gather them under CALDETEC in this file as static classes of constants, in the same form as the existing ones. Each gets only the members the pages actually use. Nested names like Debugging.Flag and Syriro.CBS.GlobalEnumerate.RoleType are kept as nested static classes so qualified references resolve exactly as written. CALDETECDebugType gains ERRO, which was the missing member.

I could leave the debug-related classes in CALDETEC.Common.Debug and copy them up, but then a file that imports both namespaces would see two LogGrade or TraceChannel types, and unqualified uses would become ambiguous. So I move them: delete them from the Debug namespace and define them once at the top level. The DEBUG class in the Debug namespace has only TRACE_INFO, which the top-level class already provides together with TRACE_ERROR, so it goes too. Inside the Debug namespace I keep the nested DebugLevel with its integer Information, because it is a separate nested type and not one of the duplicates. In the same file, enOperateResult changes from string constants to integers 0 through 3. That is probably because callers compare or store these as integers, but I still need to check every caller that might concatenate or compare them as strings.

There are some edge cases. A few classes, ProductTypeEnum, ActivityStatus, EventType and EnumProductLockStatus, need to exist as type names but no member is referenced yet, so they stay empty. That keeps them compiling without guessing at values. CustImageInfo needs hsImageURL and hsReturnURL typed as Hashtable. A const of a reference type other than string can only be null, so those constants are null defaults. Any page that expects to add entries to them will not work, and I should check how they are used. Integer codes start at 0 within each class. A value stored under an earlier numbering would read back differently, and that needs a look wherever these values are persisted.

Beyond this file, I have to search the rest of the project for anything still qualifying the moved names with CALDETEC.Common.Debug, or importing that namespace only to reach them, and point those at the top-level namespace. Code that assigned an enOperateResult member to a string also needs updating.

A test should pin down that each referenced name resolves from the CALDETEC namespace and that none of the moved classes still exists under CALDETEC.Common.Debug. It should also check that constants within each class are distinct, for example the seven HouseMenuCode values and the five RoleType levels. The string codes should equal their own names, as the callers expect, and enOperateResult should hold the integers 0 to 3 in order.